Red points (badges) don't survive a restart. A daily-mission badge for a reached goal, or a new-character badge, disappears when the game is quit and started again, even though the player never looked at it. Unchecked red points should persist with the player's saved play state until they are seen. Points the player has already checked should not pile up in the save.

Right now RedPointManager owns its own `_RedPointData`, created fresh in memory each session, and RedPointData keeps its items in a readonly private list. Nothing writes that list anywhere, so every badge is lost on restart. The play state is already saved and restored, and DailyMissionState lives there. So I'll give PlayState a RedPointData field and turn the manager's `_RedPointData` into a property that reads `Singleton<LocalDataCtrl>.Instance._PlayState.RedPointData`. Callers keep the same member name. Keeping a second copy in the manager and syncing it by hand would be easy to get out of step. For Unity's serializer, RedPointArgs, RedPointItem and RedPointData all need `[Serializable]`. The list needs `[SerializeField]` and can't stay readonly.

Checked items no longer matter, so I'll use ISerializationCallbackReceiver and drop any item with `_HasCheck` in OnBeforeSerialize. That way the save only carries what is still unseen. It also edits the live list, which is probably fine because checked items are already ignored by the lookups. Tests should pin two things. A reached mission's badge should still show after quitting and restarting, and be gone once collected. A new character's badge should still be on the list after its message has passed.